The OptimatorUI form's grid and status-bar helper methods are hard to read because their local variables have meaningless names such as index1, str, flag, num, stringList and text. Anyone maintaining the column-ordering, caption-restoring, column-visibility, row-validation and progress-bar code has to trace each variable back to see what it holds. Please give these locals names that say what they hold, such as a column caption, a validation result or a progress value, so the methods read clearly. Behaviour must not change at all: same grids, same captions, same visibility rules, same return values.

These methods do routine work, but their locals carry names that say nothing. One loop walks m_arrGridColumnSequence (or the arrGridColumnSequence parameter) backwards with a counter called index1. For each key it finds the matching UltraGridColumn and sets its header VisiblePosition to 0. A str variable holds the last caption stored in m_mapColKeyVsColCaption for a column key, and the header Caption is set from it. A flag variable is the bool that SelectGridColumnsToBeShown and ValidateMultipleMethodTableRow return. In the visibility method, stringList is a copy of columnsTobeShown with "Fragmentor" removed when m_instrumentModel contains "6490". In the swap, num holds fromIndex. In the status-bar method, num is the parsed progress-bar value. A reader has to work all of this out from context, which is the whole problem.

I'll give each local a name that describes its contents and change nothing else. The loop counter over the column sequence becomes sequenceIndex. The loop counters elsewhere are already index, bandIndex and columnIndex, so those stay. str becomes caption. stringList becomes visibleColumnKeys, since the Hidden flag is set by checking membership in that list. In the row-validation method, flag becomes isValid, because it is true exactly when the result equals Globals.RECORD_VALIDATION.VALID_RECORD. In SelectGridColumnsToBeShown, flag becomes dialogAccepted. I'm reading that from its role; I should check the body of that method, which I'm not renaming anything in, to make sure the name fits every assignment there. In the swap, the temporary becomes oldFromIndex. Both progress-bar branches get progressValue.

I could do more, such as pulling the repeated m_mapColKeyVsColCaption[key] lookups into a local, or turning the swap into a tuple swap. I'm not doing either. Each would change the expression structure, and this task is strictly about readability through naming with behaviour left exactly as it is. A pure rename is easy to review.

Scope needs some care. Every renamed identifier is a method-local, so nothing outside these methods can refer to it and no other file needs to change. The two progressValue declarations sit in separate else-if and else blocks, and the two caption declarations sit in separate methods, so there is no redeclaration clash. rowID in the validation method is assigned but not used afterwards. I'm only renaming it, not removing it, so the read of the "RowID" cell stays as it is. In SelectGridColumnsToBeShown, every use of flag has to be renamed: the declaration, the assignment in the catch block, the final return, and any assignments in the part of the body I'm not otherwise touching. Otherwise the method won't compile. I'll check that the compiler finds no leftover flag references there.

Because both versions compile to the same behaviour, a test has nothing new to cover. What matters is that the existing behaviour holds. Applying a column sequence still puts the first listed key leftmost. Restoring captions still uses the last entry in each key's caption list. On a 6490 instrument, Fragmentor stays hidden even when it is requested. A row that fails validation still returns false and is recoloured. Passing fromIndex larger than toIndex still swaps them. Building the project cleanly is the main check, along with a quick manual run of the column chooser and the progress bars.